The helper methods that run the ELF size tool, the symbol table dump, the hex reader and the size check all read the tool's standard output. Yet the variables that hold that output are called error, err_reader and errStr. Only stdout is redirected, so nothing from stderr is collected. The names make it look like these methods capture error text when they return or parse normal tool output. That misleads anyone debugging size reporting or changing the parsing. Please rename them so they say what they hold. Behaviour and return values must stay exactly the same.

Each of these methods starts a Process, redirects StandardOutput, reads it line by line and collects the lines in a StringWriter. Three of them return that buffer with the ELF or hex path and the word "filename" removed. The size method is different. It matches each line against the board's size regexes when upload.maximum_size is set. Otherwise it matches the whole buffer once after the tool ends, and it throws if the buffer is empty. The streaming method near the end passes each line to message. Across them the buffers are named error, the readers err_reader and the loop variables in the size and streaming methods errStr. A comment already says only stdout is redirected, so the names contradict what the code does.

This is a naming problem with no behavioural cause. The code was probably first written to read stderr, then switched to stdout, and the names were never updated. The harm is readability: someone chasing a wrong size figure might look for a missing stderr capture, or assume the returned string is diagnostic text.

I am keeping the change to renames only. In the three returning methods the StringWriter becomes result and the reader becomes outreader. In the size method the buffer becomes results and the loop variable becomes line, in the streaming method too. I considered also redirecting stderr or merging it into the buffer, since the old names almost suggest that was intended. That would change what callers get back and what the regexes see, and it could add noise that breaks the size matching. It also risks a deadlock if both streams are redirected but only one is drained. None of that is asked for, so I will leave process setup, redirect flags and the exception handling alone.

Several renames need care. In the size method, the name results must be used consistently in three places: the per-line writes, the empty-result check that throws "Unable to get the size of output...", and the final whole-output regex match. Missing one would either fail to compile or, if a stray error still existed in scope, silently read the wrong thing. Each per-line regex block, one for each size regex, reads errStr, and every one must switch to line. All these variables are method locals, so no other file or caller is affected. I should still check that no field or outer variable named result or line already exists in these methods, because a clash would change meaning.

The replacement calls on the return values stay as they are, still stripping elfpath or hexpath and "filename". The firstLine bookkeeping is also unchanged. Because only identifiers change, the compiled behaviour should be the same. Existing callers need no updates.

For tests, I would pin down the observable outputs rather than the names. A fake tool that prints known lines, including the path and "filename", should give back the same stripped string from each returning method. The size method should give the same size and perc for a board with upload.maximum_size set and one without. The empty-output case should still throw the same exception message. The streaming method should still call message once per line with a trailing newline.